Deleting a customer does not reliably take its row out of the customer search grid. The grid's data table has no primary key on the customer id, so the lookup fails and removal breaks. After a deletion, the deleted customer's row should disappear from the search results and the select button should be disabled.

Right now RemoveCustomerFromGrid calls dataGridiin.Rows.Find with the deleted customer's Asiakas_id and passes the result to Rows.Remove. The existing comment already says Find only works when the bound table has a primary key on the customer id. The table filling the grid has none, so Find cannot be used this way and removal fails. I could add a primary key to the table wherever it is filled. That depends on how the query result is built, though, and it touches code beyond this method. Matching the row by its "asiakas_id" column inside this method keeps the fix local.

I scan the rows, compare Convert.ToInt32 of the column with Asiakas_id, remove the first match and break right away, since changing the collection mid-loop would break the enumerator. If dataGridiin is null because no search has been run, I return early. That also skips disabling nappula_valitse, which seems fine. If no row matches, nothing is removed and the button is still disabled. A test should check three cases: the matching row goes, other rows stay, and a null table or a missing id does not throw.